The contest status reply from the server only gives a feedback code. The client cannot tell which stage or round the daily competition is in, or how long the current stage lasts. So the competition screens cannot show progress or a countdown. The reply should carry that state.

Right now GC_Get_ContestStatus_Msg reads and writes feedback, then the optional size and data. Nothing describes the contest itself. The competition data code needs the status, stage, round and a countdown from this reply. The status is cast to EmCompetitionStatus, the round number is exposed, and the countdown is measured against server time from when the reply arrived. So the message needs four fields: status, stage and round as ints, and countDownTime as a long, since it is in milliseconds.

The field order has to match the server's layout exactly. The new fields go right after feedback and before optionalSize, and Write has to mirror Read field for field, or the reader will fall out of step on the optional tail. The sibling replies (main info, eliminate, last contest, history high) get their fields the same way, so this follows that pattern. A round-trip test should write a message with non-zero values in each new field plus some optional data, read it back, and check that every field and the optional bytes survive.